The point-label drawing code is hard to read because two fields have misleading names. `pointFont` actually holds the brush that fills the label's background box, and `labelBrush` holds the pen that outlines it. Anyone maintaining label rendering, or passing these values to the label organizer, has to trace their uses to learn what they really are. I want names that say what each field is and does, with drawing behaviour left exactly as it is.

Right now, when a point label is drawn directly, `CurrentObject` is cleared first. If either `pointFont` or `labelBrush` is non-null, the code asks `drawText.GetTextBounds` for the label's polygon. If a polygon comes back, `pointFont` is passed to `FillPolygon` and `labelBrush` to `DrawPolygon`. If not, the same two go to `FillRectangle` and `DrawRectangle` on the bounds rectangle. When the label organizer is in use, both values are handed to `pointLabelOrganizer.AddLabel` instead. So one is clearly a fill brush and the other an outline pen, and neither name says so. The comment above that block repeats the confusion.

I'm renaming them `labelBackBrush` and `labelBorderPen` rather than adding wrapper properties or comments. Comments would leave the wrong names in every call site, and a rename is purely mechanical. All the conditions stay the same: each one still checks for null on its own, fill still comes before outline, and the polygon-or-rectangle choice is unchanged. The comment gets updated to use the new names.

Other code has to follow. The disposal block that releases these two objects before `pointLabelOrganizer.Release()` needs the new names, and so do the declarations and whatever code creates them, which probably sits in files I still need to check. Nearby files have similarly unclear short names (`yp`, `yq`, `yi`, `za`, `yh`, `m_barOffset`), and I'm renaming those in the same sweep. A test should confirm that label output is identical in four cases: only a back brush set, only a border pen set, both set, and neither set. It should cover both the polygon path and the rectangle path.